Handling SetLocation with a real date and time makes the simulator report exceptions, because the events that set the zulu year, day, hours and minutes are never made known to it. The time should be set cleanly, and the test should prove that no exception shows up in the SimConnect log.

Today the SetLocation test sends a request with 1,1,1 as its last three values. Those trivial numbers probably let the time handling pass without anything being checked. The connection setup maps the pause events to sim events, but it never maps any time-setting events. When the handler transmits a year, day, hour or minute event, the simulator does not know it and answers with an exception. I will map EventTimeYearSet, EventTimeDaySet, EventTimeHourSet and EventTimeMinuteSet to ZULU_YEAR_SET, ZULU_DAY_SET, ZULU_HOURS_SET and ZULU_MINUTES_SET, next to the existing pause mappings. That is better than catching or ignoring the error later.

Elsewhere in that class, the catch that sends "Sim Error" should also close and dispose the connection, and Dispose should actually release it. I still need to check that the enum values exist. In the test, I will send realistic values (2024, 100, 12). I will keep the existing checks on latitude, longitude, altitude and the "True" event. I will also assert that SimConnectLog() does not contain "Exception received", so the missing mappings would be caught.